When the POS screen saves a sale, the line notes are not written to the sale's detail. For the service line, the description captured in the service-payment screen is lost. After an applied sale, the sold stock is not sent to the cloud even when Cloud.ini CAMBIOEXIST asks for it. An order brought in from the order app also stays pending instead of being marked delivered. The notes, the cloud stock and the order status should all reflect each finished sale.

The save routine builds tblPartidas from the grid. It fills CODIGO, COSTO, APLICO_POLITICA and PRECIO_POLITICA but never sets OBSERVACIONES, so each line's note is dropped. For the "SERV" row, the useful text sits in the DESCRIPCION column, which frmPagoServicios filled in. The note comes from the OBSERVACIONES column. So I pick the source column by CODIGO and append "" so that a Nothing cell becomes an empty string. Next, the function returns ID inside the Try right after Conn.Close(), which leaves no place for work that should only happen once the sale is committed.

I move the Return ID below End Try. The Catch still returns 0, so a failed save never reaches the new steps. Those steps run only when Estado = "A", so an open note kept under status M does not touch cloud stock or the order. EnviarExistenciasCloud probably checks CAMBIOEXIST itself. I still need to confirm that, or it would push stock every time. When IDP > 0, I call wsPedidosOff.EjecutaSQL to set STATUS='E' on the company's _PEDIDOS table, reading the company from Conf.ini. Then I reset IDP to 0 so the next sale does not mark the same order again. These calls run after the commit, so a failure there cannot undo the sale, but it would still raise an exception to the caller. Tests should check the note saved for SERV versus other lines, that nothing happens for status M, and that IDP is cleared.